The event-card building code in this view carries small bits of clutter that make it harder to read. Throwaway locals alias a layout's child collection just to add one element to it. A one-use `Single` copy of the tariff amount exists only to feed a format call. The cards should look and behave exactly as they do now, including the "4.50 €" style price with a culture-dependent decimal separator. The code should just say directly what it does.

Right now, when the date row for an event is built, the code takes `sOrizzData.Children` into a local named `iSotto` and adds the icon image through it. A few lines later it takes the same collection again into `iAttenzione` and adds the date label through that. Both locals point to the same children collection, and each is used once. The names also suggest two different containers, which misleads anyone reading the code. In the tariff branch, `TariffaInfo.Importo` is copied into a `Single Importo` local that exists only to be passed to `String.Format("{0:0.00} €", ...)`.

I'll add the image and the label straight to `sOrizzData.Children`, and pass `TariffaInfo.Importo` straight into the format call. The order of children stays the same: icon first, then label, then the row goes into `sl`. The price keeps its two-decimal format and its culture-dependent separator, so the displayed text cannot change. The only thing to keep in mind is that the copy to `Single` might have been doing a conversion. Removing it is a no-op only if `Importo` is already a `Single`/`float`. The other view also copies the value into a `float` local before formatting it, which suggests this holds, but I'll confirm the property's type. Other views get the same direct-format cleanup. No tests are needed beyond a check that a 4.5 tariff still renders "4.50 €" and that the date row still shows the icon before the label.